The startup code in AudioManager passes the device flags to PlayerPrefs.SetInt with a `value:` named argument. The same pattern appears in the SetActive calls across the ball scripts. The call sites should use plain positional arguments, matching ordinary Unity style, so the code reads consistently.

In AudioManager's startup, after the Kongregate init call, the code resets five PlayerPrefs flags to 0: "iPad", "iPhone4Res", "iPhone5Res", "isIOS" and "lowend". Every one of those calls labels the second argument as `value:`. The label is harmless, but it is noise, and it is unusual for Unity calls where the parameter is obvious. The same style runs through the ball-related scripts on SetActive calls, so I am cleaning them all together rather than leaving one file inconsistent.

Passing the argument positionally binds to the same parameter, so nothing changes at runtime. The flags are still set to 0 once per run, and targetFrameRate stays at 60. A test only needs to confirm that after startup all five keys read back as 0. That check matters because the layout scripts read these flags to choose sizes. Other files that still use the named `value:` form probably deserve a look for the same cleanup.